Editing a note that comes from a package rather than the local knowledge base overwrites the package's file in place. Package documents should stay untouched. Saving an edit to one should create a new local note instead, just as manual documents and an unloaded KB already do.

Today UpdateNoteAsync rewrites a document in place when three things hold: the KB is loaded, the resolver finds the slug, and the document is not manual. It then writes to doc.AbsolutePath, and beforehand it removes a read-only attribute if the file has one. Nothing in that check separates local documents from documents that come from a package. So a package note that is not manual gets overwritten at its source, and the read-only clearing can even defeat a package that was deliberately shipped read-only.

The smallest fix is to add doc.IsLocal to the same condition. Anything that is not local then falls through to SaveNoteAsync and becomes a new file, which is the path that already exists for every other case. I also update the comment to say so. I still need to check that IsLocal is reliably set for every document the resolver loads. A test should update a package document and assert two things: its original file is unchanged, and a new local note exists. Updating a local non-manual document should still rewrite it in place.